The method that starts a fresh game carries a "Set1" suffix and a cryptic "KEEP WRITABLE STATES SPLIT" tag, which suggest variants or constraints that readers cannot find. Every entry point (the new-game menu button and the in-game restart buttons) goes through this one method, so it should have a plain, self-explanatory name, with its comments matching. Behaviour must stay exactly the same.

Right now `startNewGameSet1` is the single path for starting a game. It is called from the `STATE_GAME` branch when `States.buttonPressed` is 8 or 20, and from the menu on `MENU_BUTTON_START_NEW_GAME`. It checks `States.contentThreadLoaded`: if content is not loaded yet it shows the loading state and leaves the game state alone. Either way the pressed button is consumed. The "Set1" suffix implies a sibling set, and the trailing "KEEP WRITABLE STATES SPLIT" note is unclear. I want to confirm nothing depends on that note before dropping it. I'm renaming the method to `startNewGame` rather than adding a wrapper or keeping an alias, because keeping two names would preserve the confusion.

Along with the rename, the three call sites change, and so does the comment in the content-loading thread that names the method next to `contentThreadLoaded = true`. I still need to search the rest of the project for any other references by name. The logic stays the same, so a test should confirm two cases through each entry point. When content is not loaded, the loading state appears, the game state does not change, and the button is cleared. When content is loaded, a new game starts as before.